Ad requests can hang with nothing ever reported, so callers cannot tell a stalled request apart from the existing failure reasons such as no internet or try later. Callers need a distinct, reportable timeout failure so a stalled ad surfaces as a clear error instead of silent waiting. AdManager also has to follow the loading queue's updated dependency API, which now takes several dependencies at once.

Right now AdManager.AdError has four values: NO_INTERNET, TRY_LATER, WATCH_COMPLETELY and CRITICAL. None of them says that a request took too long. If a provider stalls, I either misreport it as one of those reasons or report nothing. I will add a TIMEOUT value at the end of the enum so the existing values keep their ordinals, in case they are ever stored or compared as integers. The code that starts the timer and raises TIMEOUT, and any switch over AdError that turns errors into user messages, still needs a look so the new value is handled rather than falling through to a default branch.

Separately, the loading queue's AddToLoadingQueue now probably takes an array of LoadingDependency. In Start I will wrap the single IapManager dependency in a one-element array, so the order stays IapManager first, then Init.

Tests should pin two things. A stalled request yields TIMEOUT. Init still runs only after IapManager has loaded.